The account class in FiBuModul.Base no longer builds against the shared base types the finance module now uses. It still refers to an old posting-origin enum. Its tax-key property type is ambiguous with the namespace of the same name. A lock-list initialisation call no longer matches its signature. It should compile again, fit the common account interface, and keep excluding balance carry-forward postings when counting an account's postings for a fiscal year.

The property Steuerschlüssel has the bare type Steuerschlüssel. Inside FiBuModul that name now probably resolves to the namespace FiBuModul.Steuerschlüssel and not to the class. The shared account interface declares the member as Steuerschlüssel.Steuerschlüssel, so I qualify the type the same way, which also lets the class match the interface. The count query in AnzahlNichtVortragsbuchungenAktjahr filters out b.eHerkunft equal to BuchungsHerkunft.SaldoÜbernahme. I switch it to Herkunft.Bo from the new base enum, whose doc calls it the opening-balance carry-forward. Sachkonto uses Herkunft.Vortrag, an alias of Bo, so both account kinds now exclude the same value. I still need to check that the old enum value was really 4, or existing data would be filtered differently.

mrl_psk.Init now expects a second argument. I pass null, because only this record goes into the dictionary and there is nothing extra to hand over. What null means to Init still needs a look. A test should count postings for an account that has a carry-forward booking plus ordinary ones in the fiscal year, and expect only the ordinary ones to be counted.